The class that turns on its children's animators one by one names its coroutine `wait` and its counter `i`. Those names say nothing about what the code does. The behaviour must stay exactly the same. The names should say what the code does, so the next reader does not have to work it out.

In `playanimations`, `OnEnable` starts a coroutine called `wait`. It waits one second. If the counter `i` is still below the child count of `Content`, it sets `enabled` to true on that child's `Animator`, increments `i`, and starts itself again. The counter is never reset. So disabling the object and enabling it again carries on from the first child whose animator has not yet been switched on. The doc comment already says this, but it refers to "i". I will rename the coroutine to `EnableNextAnimator` and the counter to `next`, and update the comment to match. The delay, the bound check, the recursion and the use of `GetChildCount` all stay untouched, so this is a pure rename.

The video-preparation class also has a coroutine called `wait`, and I am renaming that one as well. A quick search is still needed for any string-based `StartCoroutine("wait")` or `StopCoroutine` calls, which a rename would silently break. A test, if any, should check that the animators are enabled in child order, one per second, and that re-enabling the object resumes from where it stopped.